The type-wide handler list behind the DepthFirstTraversal event in the UBL basic component types is named as if each instance had its own. It is actually static, shared by every instance of a type, and the doc comments already say so. That mismatch misleads anyone changing the traversal code. The name should say what it is in every component type, with traversal behaviour left exactly as it is.

In ContractTypeCodeType, and in the other component types, a private static DepthFirstTraversalDelegate called instanceDepthFirstTraversalDelegate holds the subscribers. The event's add and remove accessors are marked MethodImplOptions.Synchronized, so they are serialized under the type-level lock described in the sibling classes. DepthFirstTraversal calls the delegate when it is not null. Derived types such as ContractTypeCodeType and CustomizationIDType then always call base.DepthFirstTraversal. Leaf types such as CopyIndicatorType and CurrencyBaseRateType stop there. The "instance" prefix is the only problem, because it suggests per-object state. I won't make the field an instance field to match the name. That would change behaviour, since a subscriber registered once would then reach only one object, so I rename the field and keep the semantics.

The base class probably has its own private field under the old name. Private fields don't clash, so each type's list stays separate, but within each class the field and its add, remove and invoke have to be renamed together or they will no longer compile. Anything that looks the field up by name through reflection still needs a look. Tests should check three things. Handlers on a derived type fire before the base handlers. The base walk still runs when the derived type has no subscribers. A leaf type fires its own handlers once, and a removed handler stops firing.